The data lookup service lets a caller narrow results by sending a raw query fragment in the `fc` request field, which is spliced into the SQL as-is. Choosers only ever need one record by its ID. The service should accept just an ID and return that record.

Today the handler reads `context.Request["fc"]`, prefixes it with " and ", and places it at the "~" marker of the SQL from `GetSql(eId)`. Whatever text the caller sends becomes part of the query. The real need is narrower: a chooser, probably through Form.js's nameOf, asks for the name of one record given its ID. So I'll replace the free-form filter with an `id` request field. When it is present, the "~" becomes " and ID=@id" and the value is passed as a SqlParameter to `ExecuteStoreQuery`. Whitelisting or escaping arbitrary fragments, as the "#" replacement does with quote doubling, would keep an open-ended interface that nobody needs.

I'll always pass the `@id` parameter, with a value of 0 when no id is given. An unused parameter should be harmless. A non-numeric id makes `int.Parse` throw rather than matching nothing. I still need to check that every `GetSql` query has an ID column the clause can refer to, and that client callers send `id` instead of `fc`. A test should confirm that the record's own ID returns exactly that row, and that ID+1 returns nothing.